StatMod cannot be used by the stat collections as it stands. SetSource does nothing, so a mod never records what applied it, and its modifier never learns the source either. There is also no way to read the mod's modifier, stat type or tag configuration, to know whether its dynamic value has been initialised, or to re-check its dynamic condition. Collections need all of these to register mods and tear them down cleanly.

Today StatMod holds Mod, Type, TagConfiguration, DynamicValue and DynamicCondition. SetSource has an empty body, so the source that applied a mod is thrown away. StatTagCollection and the other collection code expect a small surface: Modifier, StatType, Configuration, Source, an initialised flag, and a way to re-evaluate the condition. The teardown loop in StatTagCollection is moving to check DynamicValue plus an IsInitialized flag, so that it destroys only values that were actually set up. I put a flag of the same name on StatMod as a non-serialised bool, though the teardown reads the one on DynamicValue. The collection sets it once it initialises the dynamic value, and it starts false after load. I am not deriving it from the configuration, because that is what the teardown used to rely on.

SetSource stores the source in a non-serialised field. It also pushes the source onto Mod.Source when Mod is non-null, so the mod and its modifier report the same origin. UpdateCondition calls DynamicCondition?.CheckIfActive() so that a mod with no condition is a no-op. Modifier, StatType and Configuration simply forward to the existing fields, and Source to the new one. A test should pin down three things: SetSource with a null Mod does not throw, Source matches Modifier.Source after a set, and UpdateCondition is safe when there is no condition.